The named-pipe client and server in HSIPCAPI misreport several ordinary situations. A client Connect that times out with no server listening still comes back as success. Writing a slice from the middle of a buffer is rejected whenever the offset is larger than the slice length. A server that is shut down while waiting for a client can fail instead of stopping cleanly. Callers need honest result codes for these cases, and the API test suite needs tests that keep these behaviours from regressing.

Right now PipeClient.Connect starts with res set to SUCCESS. When it catches a System.TimeoutException it only logs a warning and leaves res alone, so a timeout looks like a successful connect. The write methods test the connection with _pipeClient?.IsConnected == false. A null client makes that comparison false rather than true, so the check passes. The sliced WritePacket compares offset > dataLen. That is the wrong bound: a valid 4-byte slice at offset 6 of a 14-byte buffer fails it, while a slice that runs past the end of the array gets through. On the server side, the loop calls _npssObj.Disconnect() without checking whether a client is connected. If Shutdown arrives while the server is still waiting, Disconnect probably throws, and the listener ends through the exception path instead of returning SUCCESS.

The fixes belong in the library: return TIMEOUT, require IsConnected to be true, check offset + dataLen against data.Length, and disconnect only when connected. In the test file I only pin down the observable results.

The server test starts StartListener on a pipe with a unique name and waits for IsRunning. It pauses briefly so the listener is actually blocked, then calls Shutdown with no client ever connecting. It asserts that the task finishes within a bounded wait and returns SUCCESS. The same test first checks that PipeInitializer.CreateInstance with a whitespace name returns INVALID_PARAMETER and a null manager, which is probably rejected before any server is created. The client test connects to a unique name with no server and expects TIMEOUT. It then brings up a raw NamedPipeServerStream and connects the same client instance again, which exercises reconnecting after a failed attempt. Finally it writes "headerBODYtail" with offset 6 and length 4 and asserts the server reads exactly "BODY". That covers the corrected bound and the write path together.